When writing data to an axis, bad input in the data box is not handled. In hex mode, text that is not valid hex or is longer than 32 bits makes the program throw an exception that nothing catches. In decimal mode, text that does not parse is quietly written as 0, and out-of-range numbers are not rejected. Both the X and Y write paths have this problem. Invalid or out-of-range input should show a data error in the currently selected language and send nothing, so a typo never writes a wrong value to the controller.

Each axis writes its data through one of two branches, chosen by `base_lx.Text` or `base_ly.Text`. In the hex branch, `Convert.ToInt32(text, 16)` is called with no handler. It throws `FormatException` on non-hex text and `OverflowException` past 32 bits, and that exception leaves the click handler. In the decimal branch, the result of `double.TryParse` is ignored, so text that fails to parse leaves `tmp` at 0 and 0 is written. A plain `(int)tmp` cast is also applied to any magnitude, and nothing checks the range.

I want one shared error path that shows a message and returns before any write happens. The axis-selection error already has an English message in an else branch, and `SelL` probably chooses the language. So I'm adding a small helper that shows a Japanese or English "data error" depending on whether `SelL` is 0. In hex mode I wrap the conversion in try/catch and call the helper. I'd rather not pre-validate the string myself, because `Convert.ToInt32` already defines which input is acceptable.

For decimal mode I check what `TryParse` returns and then bound the value. Hex mode accepts up to eight digits, so `FFFFFFFF` becomes -1. To keep decimal consistent with that, I allow everything from `int.MinValue` up to `uint.MaxValue` and convert through `long` with an unchecked cast to `int`, so the upper half keeps its 32-bit pattern. A direct double-to-int cast would not give a defined result for values above `int.MaxValue`. Truncation of fractions stays as it is, so 12.9 still writes 12. Infinity is over the bound and is rejected. NaN passes both comparisons, though, so how it converts still needs a look.

The same change goes into the Y path with `data_ty`. Tests should cover these cases. Non-hex text and a nine-digit hex value should both show the error and send nothing. Unparseable decimal text should show the error. `4294967295` should write -1, and `4294967296` should be rejected. `-2147483648` should be accepted, and `-2147483649` should be rejected. The message should appear in Japanese when `SelL` is 0 and in English otherwise.